Two static methods in the driver controller, the insert method and UpdatAsynce, end with a `return null;` that can never be reached. This clutters the code and probably produces unreachable-code compiler warnings. The methods should compile cleanly without that dead statement. Their behaviour must not change.

In both methods, the code just before the trailing `return null;` is an if/else in which every branch returns a ServiceResult, either the successful result or ServiceResult.GetUnSuccessful with the Persian "storage failed, please check and retry" message. Control therefore never reaches the final `return null;`. The compiler probably flags it as unreachable, and a reader might wrongly think a caller could get null back. I am deleting the statement in both places rather than reshaping the branches. The exhaustive returns already satisfy the compiler's definite-return rule, so nothing else has to change.

Before deleting, I need to confirm that every path really returns, including any try/catch around the save. If a path can fall through, removing the return turns that into a compile error, which is better than silently returning null. Callers that check for null probably don't need changes, but they are worth a look. The check here is that the project still builds. A test would assert that both success and failure paths return a non-null ServiceResult.